In the generic-document list built for each contractor, the numbered lines such as "1) Insurance (05/03/24)" or "2) Anna: Training (No enviat)" come out wrong. The same document can appear more than once under different numbers, and the numbering is meant to skip repeats but would still leave gaps. Each document or worker document should be listed once, whatever number it would have had, and the shown lines should be numbered 1, 2, 3 with no gaps. The text of each line and the "No enviat" wording for missing dates should stay the same.

Today each generic item's line is built with `contractorIndex` already in it, and the repeat check compares the whole string with `Equals`. `contractorIndex` goes up at the end of every generic item, whether its line was added or skipped. So two items with the same name and expiry (or the same worker, name and expiry) get different numbers, and their lines probably never compare equal. The repeat check then does nothing, and the reader sees the same document twice. Even when a skip did happen, the comment admits the index still goes up, so the numbering would jump.

My fix builds the line body without the number, in the same formats as now: "{DocumentName} ({expiry})" for contractor documents and "{WorkerName}: {DocumentName} ({expiry})" for worker documents. I check for repeats with `EndsWith(") " + lineValue)`, so an earlier line counts as a match whatever number it carries. Only when the body is new do I add `contractorIndex++ + ") " + lineValue`, so the counter moves only for lines actually shown. I considered keeping a separate set of bodies, but checking the existing list keeps the change local.

Edge cases. The "Treballadors:" header cannot match, because it has no ") " before it. A worker line cannot match a contractor line with the same document, because ": " and not ") " comes before the document name. A document name that itself contains ") " could in theory give a false match; that is unlikely but worth knowing. The counter's meaning also changes: it used to stay 1 only when there were no generic items, and now it stays 1 only when no line was added. Any later use of `contractorIndex` in this method needs a look. A test should give two identical generic items plus one different item, and check that the lines read "1) …" and "2) …" with the same text and date format as before.